Three problems in the add-on's view model need fixing. Dialing a contact whose URI is a tel: number with no '@' fails, because the number is cut out as if the URI always holds an '@'. Restarting the login-to-provisioned timeout while it is already running does not reset its count. When a certificate is rejected and the browser lands on sslnavcancel.htm, the page is reloaded straight away with no limit, so a certificate that keeps being rejected can loop forever. It should instead end in the usual cannot-access message.

OnDial strips the scheme with Substring(4, ...) and takes everything up to IndexOf('@'). For a sip: URI that works. A tel: URI usually has no '@', so IndexOf returns -1 and the length becomes -5. Substring then throws ArgumentOutOfRangeException, and it does so inside the log message, before the call status check. I'll compute the end position once: the '@' index, or the URI length when there is none. Both the log line and the dialTerminal script call will use it, so they stay consistent. The start offset of 4 stays as it is. It matches "tel:" exactly and appears to be relied on for "sip:" too, so I won't touch that here. A test should dial a tel: contact and check that the bare number reaches dialTerminal, and also confirm that sip:user@host still yields "user".

The login timeout helper sets _beginLogin and then Enabled = bStart. If the timer is already enabled, setting Enabled to true again does nothing. That means a restart keeps the old elapsed time instead of beginning a fresh 60 s count, which contradicts the comment above it. Calling Stop() first and then setting Enabled makes every start a real restart, and a stop is still a stop. A test should start the timer, start it again partway through, and check that the timeout fires a full interval after the second start.

In the LoadCompleted handler, a landing on sslnavcancel.htm calls NavigateToPage directly, which sidesteps whatever counting the normal failure path does. DelayRetryNavigate already exists for failed loads. Routing this case through it applies the same delay and the same retry limit. I should still check that DelayRetryNavigate really does count attempts and eventually shows the cannot-access message. A test should simulate repeated sslnavcancel loads and check that they stop and end in that message.